In the Projekt menu, the report entries ("Bericht", "Bericht mit Preisliste", "Bericht neutral") and the material list PDF can always be clicked, even when no base unit has been chosen for the project yet. A report without a base unit makes no sense and only leads to an empty or confusing result. These entries should be greyed out while no base unit is set and become available again as soon as one is selected. The menu should also show the correct state at the moment it is opened, not only after the next input.

At present the Projekt menu adds the four report entries with a plain DropDownItems.Add call and keeps no reference to them. aktualisiereSchaltflaechen, which the pages call after each input, only sets mSpeichern.Enabled from projekt.modifiziert or a missing projektDatei, and then updates the window title. Nothing checks whether projekt.geraetedaten.grundgeraet is still Grundgeraet.undef, so berichtErstellen and materiallisteErstellen can run on a project with no base unit.

The Add overload with text, image and handler returns the ToolStripItem it creates. I want to collect those return values in a readonly list field, berichtBefehle. Then aktualisiereSchaltflaechen can loop over the list and set Enabled to whether grundgeraet differs from Grundgeraet.undef, in the same place where mSpeichern is handled. I could add a guard inside berichtErstellen and materiallisteErstellen instead, but that would leave the entries clickable and fail only after the click. Four separate fields would also work, but the list is shorter and makes it easy to add more report commands later. The Materialliste entry belongs in the list too, because it needs the same base unit.

The state can be out of date. aktualisiereSchaltflaechen runs after page input, but a newly loaded or newly created project probably does not trigger it by itself before the user opens the menu. So I also attach a handler to mProjekt.DropDownOpening that calls aktualisiereSchaltflaechen. That way the entries are correct whenever the menu is shown. Running it again is cheap and also refreshes the save entry and the title. I should check that projekt and projekt.geraetedaten are never null when the menu opens, because the loop reads them directly.

A test should cover three cases. With a fresh project whose grundgeraet is undef, all four entries are disabled when the menu opens. After setting a base unit, they are enabled. After resetting to undef, they are disabled again. It should also confirm that the save entry and the Beenden entry are not affected by the base unit.